The interface forwarding members in the TwinCAT type-system wrappers, covering licences, licence collections, TML licence collections and types, all reach the native interface by casting `this` to `HandleOwner` through `object` first. The detour through `object` adds noise to every accessor. It also turns what should be a compile-time guarantee into a check that only happens at runtime, so a wrapper that doesn't really derive from `HandleOwner` would build fine and fail only when used. I want these casts written directly, so the compiler checks the relationship and the forwarding code reads plainly. Runtime behaviour must stay the same.

Every explicit `ITcLicence` member here works the same way. That covers `NumInstances`, `LicenceId`, `OrderNo`, `DisplayName`, `Comment`, `ImageData`, `SortOrder`, `NoSelfGeneration`, `Restriction`, and the methods `GetNumLicenceInfos`, `RemoveLicenceInfo`, `RemoveAllLicenceInfos` and `ToXmlString`. Each one casts `this` to `object`, then to `HandleOwner`, calls `GetQueryInterface<ITcLicence>()` and forwards the get, set or call unchanged. The same shape appears in the `ITcLicenceCollection`, `ITcTmlLicenceCollection` and `ITcType` wrappers. It probably appears in further wrapper files written the same way.

The problem is the intermediate cast to `object`. Going through `object` tells the compiler to accept any reference and defer the check to runtime. If a partial wrapper class ever stopped deriving from `HandleOwner`, or was declared without it, everything would still build. The failure would only show up as an invalid cast the first time someone touched a property. A direct `(HandleOwner)this` compiles only when the compiler can see that the class and `HandleOwner` are related by inheritance. That is exactly the guarantee these forwarding members depend on. The direct cast also makes each line shorter and easier to scan.

I considered a couple of alternatives. One is to replace the cast entirely, either by calling `GetQueryInterface` as an inherited member or through a small private helper on each wrapper. Both would touch more than the cast and would read differently from the existing forwarding style across many files. Keeping an explicit `(HandleOwner)` cast and removing only the `(object)` step is the smallest edit that gets compile-time checking. It also leaves every member's structure recognisable, and I apply it uniformly in every wrapper that uses the pattern.

At runtime, an upcast from a class that derives from `HandleOwner` is an implicit reference conversion. The old path through `object` ended in a runtime cast that succeeds for the same objects. So the object reaching `GetQueryInterface` is the same, and so is every forwarded value. The doc comments remain accurate, because values still pass straight through. The comment on `ImageData` still holds: the byte array isn't copied or length-checked. The comment on `Comment` still holds: the text object comes from the forwarded call. Category and index are still handed on as given. The `ITcType` wrapper's note about fetching the interface afresh on every access without caching also stays true. The one thing I must confirm for each partial class is that its declaration elsewhere really derives from `HandleOwner`. Where it doesn't, the build will now say so, and that wrapper needs fixing rather than a restored `object` cast.

Beyond this file, the `ITcLicenceCollection`, `ITcTmlLicenceCollection` and `ITcType` wrappers need the same treatment. So does every other wrapper written in this form. I'll search the project for the `(HandleOwner)(object)` sequence so none is left behind and the style stays consistent.

For tests, the main check is that the project builds, since that now proves the inheritance relationship for each wrapper. Beyond that, a test should confirm that forwarding behaviour is intact. On a wrapper backed by a real or fake native object, setting and reading `NumInstances`, `LicenceId`, `OrderNo` and `ImageData` should round-trip to the native values, with the very same byte array returned. `GetNumLicenceInfos` and `ToXmlString` should return what the native interface returns. A similar indexer and `Size` check on one of the collection wrappers would cover the sibling files.